The mail-parsing code uses a loop variable called `button` in two places: once while walking the text rows that fill the mail table, and once while walking the header lines of a single message. Nothing in either loop has anything to do with a button. The name misleads anyone reading the Subject/From/To/MIME-Version/Date header handling or the row splitting, and makes the code harder to review and maintain. Rename these loop variables so each one says what it holds. Parsing behaviour must stay exactly as it is.

Two foreach loops in this file name their iteration variable `button`. The first goes over `row_text_list`, which comes from `strA_GetLine(list)`. It splits each entry on a space and creates a `MailRow` when there are exactly two columns. The second goes over `headerA`. For each header line it checks the prefixes "Subject: ", "From: " and "To: ", handles folded continuation lines through the `subject`, `from` and `to` flags, reads "MIME-Version: " case-insensitively and takes the substring from index 14, and parses "Date: " with `dtt_Parse`. In both loops the variable holds a string of text, never a UI control.

The cause is only naming, probably a leftover from copy-and-paste. It is not a logic fault, but it matters. The header loop is dense, with many `IndexOf` checks against positions 0 and 1. A reader who sees `button.IndexOf(" =")` has to stop and work out what `button` means. Renaming makes the intent plain and lowers the risk of later edits to this loop going wrong.

The names should fit each loop's own collection. The first loop's collection is already called `row_text_list`, so `row_text` matches it and keeps the snake_case style used nearby, as in `column_list` and `new_Mail_Row`. In the header loop each element is one raw header line, and continuation lines are judged by how each line begins and whether it contains ": ", so `line` is the most accurate name. One shared name such as `item` would be clearer than `button` but would not tell the reader what each element is. I am not restructuring or extracting the prefix checks. This is a pure rename, and mixing in logic changes would make the header handling harder to verify.

The main risk is changing behaviour by accident. Every use of the old name in the header loop must be replaced, including the nested ones inside the `Substring(... IndexOf("=?") == 1 ? 1 : 0)` expressions and inside the `ToLower()` comparison for MIME-Version. All string literals, the offset 14, the `== 0`, `== 1` and `== -1` comparisons, and the flag resets must stay exactly as they are. The tab-prefixed `"\t="` check appears only in the Subject branch, and it must stay that way. I need to confirm that `line` and `row_text` do not clash with any other local in these methods, because C# rejects shadowing a local in an enclosing scope. The compiler will catch that if it happens.

No other file refers to these variables, since they are locals. Nothing outside the method changes, and no signatures or public members are touched. Other methods in the file may use the same misleading name, but I am limiting this to the two loops that contain it.

A test should show that parsing does not change. Feed a header block through the method with a Subject folded onto continuation lines starting with a space and with a tab, multi-line From and To values, a lowercase "mime-version: " line, and a Date line. Check that `subject`, `from`, `to`, `mime` and `date` on the resulting `MailRow` match the values before the rename. For the row loop, check that only entries that split into two space-separated columns produce rows.